The distance-sorting code uses opaque member names like `kuf` for the backing array and `fgz` for the distance lookup. That makes it hard to read and review. Readers should be able to tell what the sort uses and compares by name alone. Sorting behaviour must not change.

Right now `DistanceSortedList.SortRange` sorts the base class's backing array, named `kuf`, over the span from `start` for `length` elements. It uses a `DistanceComparer`, whose `Less` method reads each element's distance through `distanceSource.fgz`. The name hides that it returns a double distance for a uint. Neither name says what it is. The same cryptic naming shows up in neighbouring classes, such as `BitMath.pzu` and `measure.otd`, so I'm renaming these as one consistent pass. Renaming the members at their definitions is better than adding wrapper accessors, which would leave the unclear names in place.

The names I'll use are `items` on `UintArrayBase<uint>` and `DistanceOf` on `DistanceProvider`. Every other caller of the old names also has to change, probably in files I still need to check. The comparison logic stays exactly as it is: ascending distance, with ties broken by the smaller index. The existing sort tests should pin this down, including equal-distance ties and sub-range sorting, and they should pass unchanged.